GridIncrementalLoadingCell builds only for UWP. It derives from the UWP Grid and drives a UWP ProgressRing. The grid is being brought to WPF, so this cell needs to compile there as well, in the C1.WPF.Grid namespace. It should show a busy indicator while more rows load, and the UWP behaviour must stay unchanged.

Today the cell imports Windows.UI.Xaml.Controls, lives in C1.UWP.Grid, and inherits from the fully qualified Windows.UI.Xaml.Controls.Grid. When the loading flag changes, it toggles `_activityIndicator.IsActive`. WPF has no ProgressRing and no IsActive property, so the file cannot build there. I'll follow the pattern the sibling cells use: a WINDOWS_UWP conditional around the usings and the namespace. I'll add a XamlGrid alias for the base class. On WPF I'll alias ProgressRing to ProgressBar, so the `_activityIndicator` field and its construction stay the same on both sides.

The one behavioural gap is the active flag. On WPF I'll set IsIndeterminate to the loading value, the same way the row header column handles its ring. Its construction code probably needs a look, in case anything set there is specific to ProgressRing. A WPF test should check that the indicator's IsIndeterminate follows the loading state. A UWP test should check that IsActive still does.